The backup tests each answer dialogs their own way. One test calls a static helper from the web test area. Another starts a private timer that hunts down and closes login forms. Every test also opens a database connection by hand for each statement or count. The client directory is found by walking up from the seed SQL file, which breaks if that file ever moves. I want these tests to use the shared test helpers that the client and screen tests use, so dialog answering and database access live in one place. The scenarios they cover should stay as they are.

The backup tests check four scenarios. A failed import is rolled back from the backup. A login that finds an unfinished change restores the database and marks the status file done. A successful change is marked done and kept. Each test solves the same plumbing on its own. The import test calls ZHTJ.Tests.Web.Dialogs.Run with an operation type and a lambda that sets _LocalFileName. The login test builds a 200 ms Timer that closes every open FormLogin, which needs System.Linq for OfType. Every seed query goes through a using block around seed.Open(). The constructor finds the client's bin folder through Path.GetDirectoryName applied twice to SeededDatabase.SqlFile(), which ties it to where the SQL file sits.

The shared helper that used to be the Screens base class is becoming DialogDriver. It answers the topmost modal form on a timer. It records and answers message boxes, and gives the rest to OnDialog. It handles the forms a user would meet in a data update, such as the update prompt, the task list and the progress form's close button. Anything it doesn't recognise it records and cancels. It also exposes the repository Root. I want the backup tests on that helper instead of a second copy of the logic in the web area and a third inline in this file.

For the import test, I construct FormDataUpdate(EDataOperaType.LOCAL_Task_ImportUnForce) with _LocalFileName set to the bad file, and pass it to an instance Run on a driver inside a using. The log string comes back as before, so the assertions on "恢复数据库备份成功" and isSuccess don't change. FormDataUpdate needs the GALBERIX.ZHTJ.AppClient.Module namespace. For the login test I only need a live driver while Program.Login runs. The login form isn't a case the driver knows, so it should fall to the record-and-cancel path. Login then returns false just as it did when the timer closed the form. It probably also lands in Unexpected, which this test doesn't assert on. That is acceptable because cancelling the login is exactly the intent. With the private timer gone, the System.Linq import goes too.

Seed queries become seed.Exec and seed.Scalar. I still need to confirm SeededDatabase offers both; the client tests already call Seed.Exec with several statements. The client directory comes from DialogDriver.Root joined with "001_GALBERIXZHTJAppClient", "bin", and the configuration folder name. I take that name with Path.GetFileName on the trimmed BaseDirectory rather than a DirectoryInfo. The Directory.Exists assertion on DataBase keeps catching a wrong path early.

I'm dropping the test that calls BeforeExecDB, deletes rows and then calls Restore and LoginDBCheck directly. The import test and the login test already drive the same restore through the client's real entry points. So the direct-call version is probably redundant coverage of Restore and the isSuccess flip. I should check that LoginDBCheck isn't left without coverage elsewhere before removing it.

One edge case worries me. The driver's timer only looks at Application.OpenForms from the UI thread and skips ticks while forms change. A run that never shows a modal form just finishes, and Dispose stops the timer. What the tests must still pin down is unchanged. After a failed import the log reports the restore and isSuccess is "True". After a cancelled login that found the unfinished marker, Sys_BizNavigation is back to 17 rows and the status is "True". After a successful change, tbTaskClass stays empty, EndTime is filled and the status is "True".